The mapper's schema collection holds only the FDT data types schema, so documents that use the basic channel parameter schema cannot be validated against it. Validation needs that schema available too, keeping the existing caching and first-call directory behaviour unchanged.

Right now GetSchemaCollection builds an XmlSchemaCollection once. It stores it in the static _SchemaCollection and returns that same instance on every later call, whatever schemaDir is passed. The only schema it registers is fdtDataTypesSchema, under the fdt namespace. Channel parameter documents also rely on the basic channel parameter schema, so validating them against this collection probably fails or cannot resolve their elements. The narrow fix is to add FDTBasicChannelParameterSchema under the Default namespace, right after the data types schema. Its types probably reference the fdt data types, so it has to come second. I'll update the comment so it names both schemas.

I'm keeping the static cache and the lazy null check as they are. Because of that, the first schemaDir still wins for all Mapper instances. Anything cached before this change won't hold the new schema, but that only matters within one process lifetime. A test should check that the returned collection contains both namespaces and that a valid basic channel document passes validation.